The mod's main class carries no loader registration at the assembly level, so MelonLoader never starts it and the mod is never bound to BONELAB. Hosts and test runs also cannot start it from the assembly alone. The mod should register and load for BONELAB.

OrbitalMod derives from MelonMod, but the assembly has no MelonInfo or MelonGame attribute. A loader that scans the assembly for those attributes therefore finds nothing to start. That scanning is probably what the new loader harness and the test Host do when they call MelonHost.Start with the mod's assembly. Neither the game's loader nor these harnesses can start the mod without the attributes. I'm adding MelonInfo, pointing at OrbitalStrike.OrbitalMod with name "OrbitalStrike" and version "1.0.0" and no author. I'm also adding MelonGame for "Stress Level Zero", "BONELAB". Declaring both in this file keeps them next to the class they name.

The animator's BeaconMode integer is also set as a raw number, for example SetInteger("BeaconMode", 1) in the loader script. I'm adding an internal BeaconMode enum with Manual and Beacon, so the code can name those values instead of using magic ints. The order matters: Manual must be 0 and Beacon must be 1. Tests should pin that starting through the host actually builds the preferences and the menu. They should also check that spawn events register beacons and stations.